Window operations across the GUI code pass raw numeric ids like 11, 1401, 15, 757, 126 and 1801 to the GUI manager. Readers can't tell which window is meant without digging, and comments keep restating it. Every call should name the window it targets, with behaviour unchanged.

Right now HelperMainGUI calls Control.guiManager.CloseGUI(1401) in two places. One is when the guide state is active and isDoOnece hasn't fired yet. The other is on event 0 when helperDailySignGUI is null or CanCloseThisUI allows it. It also calls CloseGUI(11) before handling any accepted click. The comments only say "window 11", which tells a reader nothing. Sibling helper panels and many other screens repeat the same literals, so the meaning of each number lives in people's heads.

I'll use the named GUIDef constants instead: GUI_HelperMainGUI for 1401, GUI_TipsInfoGUI for 11, and likewise FullScreenGUI, RewardInfoGUI, GeneralSystemGUI and AlphardSystemGUI elsewhere. I considered keeping the literals and just improving the comments, but comments drift, and a constant gives one place to look up and search. Each constant must keep the old value exactly, so I need to check every definition against the number it replaces. Control flow stays as it is. There is no logic to test; a compile plus a quick check that the tips popup and helper window still close on the same clicks is enough.